Several failure branches in the IFSCL.Programs command handler report their problems through MSG.debugErrorVIP. These include a missing planningBar, a callToActionManager that can't find a Room, and a lookup that fails on ".json". The wanted outcome is that these messages appear on the currently used OS console like ordinary output, with the same colours. This matches how the rest of the command code reports, as part of a wider consolidation of the MSG helpers.

Right now three else-branches in this handler call MSG.debugErrorVIP. Each passes a message string, Pupitre.GetCurrentlyUsedOS() and a colour: orange for the planningBar case, grey for the Room case, yellow for the ".json" case. The other command handlers are being moved onto a smaller set of MSG calls. Variants like GetExplicit, GetSentenceParticularized, GetSentence_SkidTrans, GetSentence_SkidCmd and AffNotice are collapsing into GetWord, GetSentence, Aff and Aff_OnCurrent. debugErrorVIP is a leftover special-case channel here. I'm replacing each call with MSG.Aff and keeping the same string, target OS and colour, so only the output route changes. I'm choosing Aff over Aff_OnCurrent because these calls already pass the OS explicitly, and Aff keeps that argument shape. The return values after each branch stay as they are: false, true, false. Control flow is unaffected.

One thing to check is whether debugErrorVIP did anything beyond printing, such as a debug-only gate or logging. If it did, switching to Aff would show these lines to every player, not only in debug contexts. Any remaining callers elsewhere still need a look before debugErrorVIP can go. A test should take each failing lookup path and confirm that the exact message appears on the current OS in the expected colour, and that the handler's boolean result is unchanged.